In the line-item table drawing code of the invoice/document PDF renderer, the width shared by every ordinary column is held in a variable called lineHeightPt. A comment above it even apologises that "despite its name" it is a width. The name is misleading right next to rowLineHeightPt, which really is a height. This makes the layout math around row cells, grid lines and the quantity totals hard to read and easy to get wrong. The variable should carry a name that says what it is, with no change to the rendered output.

Right now the table layout finds the shared column width once. It takes the 22pt index column iPt off remainingWidthPt and divides the rest by totalColumns - 1, which gives about 43.8pt in the comment's example. It keeps the result in lineHeightPt. That value is then used all over as a horizontal measure. It feeds subColLeftPt. It is the width of each cell's XRect for the previous-reference, stock/service number, work number, tax code, quantity and rate cells. It steps subColLeftPtMark forward after each of those cells. It is the fallback step in the two grid-line loops, where the width comes from the counter: iPt at 0, columnWidthPt at leadingColumns, and the shared width everywhere else. It also sizes and places the total-quantity caption and value boxes under the table.

The trouble is only the name. Each row-cell XRect call passes lineHeightPt and rowLineHeightPt next to each other as width and height. A reader naturally reads both as heights, or thinks the arguments are swapped. The existing comment has to warn "despite its name" to stop that. A misleading name that needs a comment to correct it will trip up the next person who changes the layout.

I am renaming it to equalColumnWidthPt. That name says what it is and matches the comment's own words, "each equal column". I could just sharpen the comment, but the confusion happens at every place the variable is used, not where it is declared, so a comment does not help there. I could also swap in columnWidthPt, but that name is taken by the description column's width and is clearly different. The Pt suffix stays, following the file's habit of marking point units. The comment drops its apology and keeps the arithmetic example.

This has to be a pure rename. The formula stays as it is, and every use keeps the same spot and role. That covers the three cell-drawing paths for preTransactionId, isWorkBased and !isBookingDoc, and the running total in subColLeftPtMark. The ternaries in both grid loops, the one using counter and the one using colCounter, still fall back to the shared width in the same order. The quantity caption rectangle stays at subColLeftPt + columnWidthPt, and the total box stays one shared width to the right of it. I need to make sure no use is missed. A leftover lineHeightPt would not compile because nothing else declares it, so I would catch it at once. I should also check that no other local in this method already has the new name.

There are no behaviour edge cases. The branching on isBookingDoc, isWorkBased and isServiceBased stays the same. So does the smaller compactColumnBodyFont used when totalColumns > 5. The odd indentation and misspelled comments like "increament" nearby are outside this change. I am leaving them alone so the rename stays easy to review.

For tests, the goal is to lock in that the output is identical. A rendering test should build documents for the main shapes: booking vs. non-booking, work-based, service-based, with and without a previous transaction id, and a column count above 5. It should then compare the drawn rectangle and string positions, or the produced PDF content, against the current results. If the cell x-coordinates, widths and grid-line positions match exactly, the rename is proven to be free of side effects.